GIS layers cannot be shown or handled wherever the application expects an item with a plain name and description; they only expose a layer name. They should offer both, taken from the layer's configured name. The layer code should also stop depending on the common renderers namespace and use the GIS core types.

Today the layer class exposes Id, LayerName and Category, all read from GisLayerConfig. It has no Name or Description. The file also imports ElleVo.Common.Renderers. I want layers to carry a Name and Description like other named items. Adding separate config fields would mean a schema change, so both will simply return LayerName. The configuration probably has nothing else that could serve as a description, which I still need to confirm. I am making IGisLayer partial so that other members can live in a separate file without piling more into this one.

Once the renderers import is gone, reprojection should come from ElleVo.Gis.Core. That namespace now also uses IReprojector, and the other imported namespaces probably define their own IReprojector and Envelope. I will add explicit aliases so the compiler does not pick the wrong type. A test should check that Name and Description both equal the configured layer name. It should also check that bounding boxes handled by the layer are NetTopologySuite envelopes.